The paint handler here gets the center of the animation rectangle through an unclearly named Visuelembase helper. A second, readably named center helper lives on another class. Callers should reach rectangle centers through one clearly named Visuelembase helper, with painting behaviour unchanged.

Right now the paint path gets the current visu and deep-copies the rectangle out of clientData.InputData.Animation.TempStore. It passes that copy to globals.Visuelembase.ijl, and the resulting point goes to iju together with the paint event. The name ijl says nothing. Meanwhile a GetRectangleCenter built on cmpvisuhandler types sits on another class. It deep-copies its input and halves each coordinate sum with integer division, which truncates. I want one center routine under one readable name, so I am giving the Visuelembase helper that name and deleting the duplicate rather than keeping both.

The rename has to reach every caller. ElementTransform's rotation branch feeds Dar's bounding rectangle into the same helper, so it needs the new name too. Anything that still calls the deleted cmpvisuhandler version needs a look before I remove it.

I still need to check whether ijl rounds the same way as the removed copy. A test should pin the center for odd coordinate sums and negative coordinates, so this call site and the rotation path keep producing the same points.